The XML doc summaries on the demo-shot classes begin "Демо-кадры v13:", "v14:", "v15:", "v15.1:", "v16:", "v17:". Those version numbers are internal release labels. They tell a reader nothing about what the class captures, and they read like a changelog inside the docs. They should be dropped so that each summary just says "Демо-кадры:" followed by its description. The class names and the shot behaviour stay as they are. Other files with the same kind of version-tagged comments are being cleaned the same way.

Each demo-shot class here (V13Shots, V14Shots, V15Shots, V151Shots, V16Shots, V17Shots) has a `<summary>` that starts with a release tag such as "v13" or "v15.1", then lists what the class screenshots. Examples are the creator hub, the home page, the Minecraft tabs, the AI builds, and the themes and accents. The tag duplicates the class name and ties the prose to a release number that means nothing to someone reading the docs later. The descriptive part after the colon is the only useful content.

I'm editing only the comment text: each "Демо-кадры vNN:" becomes "Демо-кадры:" and the rest of the wording stays as written, including the second line of the multi-line summaries. I'm deliberately not renaming the classes. Names like V15Shots are probably what the [DemoShots] mechanism and callers use, so renaming would be a code change with its own risk and belongs in a separate decision. Shot names such as "v15-games" also stay, because they likely determine output file names that something else may depend on.

The edge cases are small. I need to keep the XML comments well-formed, which means the multi-line summaries still close with `</summary>` on their continuation line. The member-level summaries inside the classes have no version tag and need no edit. Since the task covers the same cleanup elsewhere, I should grep the project for remaining "v1x:"-style prefixes in doc comments. No test is meaningful for comment-only edits; a build that passes with XML doc generation enabled is enough to confirm nothing broke.